A graph template's counter parameter is filled straight from the request. If someone passes a value with directory parts, such as "../other/Memory", the resulting .rrd reference points somewhere other than the app's own counter file. A counter parameter should only ever name the app's own counter file, by name.

For `ParamterType.CounterParameter`, both command builders take `Sanitize(parameter[this.name]) ?? this.defaultValue` and append ".rrd". One builder also puts `appId + "_"` in front; `GetDashBoardCommand` uses the bare name. Whatever `Sanitize` does, it probably does not strip directory components. So a value like "../other/Memory" comes through with its path intact and ends up in the DEF the rrd tool reads.

I'll wrap the resolved value in `Path.GetFileName` in both places, so only the last segment remains. I could instead widen `Sanitize`, but that also serves plain `Parameter` values, where slashes may be legitimate. Rejecting the request outright would turn a bad value into an error instead of a usable graph. On Windows, `GetFileName` splits on both kinds of separator. A null default still passes through unchanged. A test should check two things. With an empty collection, the default "Cpu" gives "DEF:v=Cpu.rrd:...". With counter "../other/Memory", the result is "DEF:v=Memory.rrd:...".